The grid info and road point JSON files are located by building paths with hard-coded backslashes. On platforms that use forward slashes, such as a Linux server, these files cannot be found. Loading must work on any OS, still reading "@server/gridinfo_{name}.json" and "rpData/RoadPoint_{id}.json" under the given path.

Right now the grid info file name comes from string.Format with "{0}\\@server\\gridinfo_{1}.json", and the road point file name from "{0}\\rpData\\RoadPoint_{1}.json". On Windows that resolves fine. Elsewhere the backslash is just a character inside the file name, so AddRoadPoint's File.Exists check returns false, and the grid load presumably falls into its failure path. The fix is to let Path.Combine join path, the subfolder, and the formatted file name, so the platform separator gets used. I keep string.Format only for the leaf name, which has no separator in it.

There is one edge case. If path already ends in a separator, Path.Combine handles it, whereas the old format string would have produced a doubled separator. The @server comment also has to be reworded, since it talks about backslashes. Using Path needs System.IO in scope, and the file probably already references System.IO.File by its full name, so the using directive still needs a check. A test should assert the combined names equal Path.Combine(path, "@server", "gridinfo_X.json") and the rpData equivalent, and that an existing road point file is found on a non-Windows host.